When Outlook closes, the add-in never learns that its last window is gone, so its shutdown cleanup does not run reliably. The add-in needs to watch the explorer and inspector windows that are open at start-up and run its shutdown handler when the final one closes.

EventListener already has the Explorer_Close and Inspector_Close handlers and a Shutdown delegate field. Nothing ever sets up the object, though. Connect.OnConnection is about to create it with the application and OnShutdown. So I need a constructor that stores both and takes Explorers and Inspectors from the application. It then attaches Close on each open window through the ExplorerEvents_10_Event and InspectorEvents_10_Event interfaces. I cast to those interfaces because plain Close is ambiguous with the method. The existing comment in Explorer_Close says Outlook still counts the closing explorer, so the handlers can compare counts instead of tracking windows themselves.

I keep every hooked window in an ArrayList, eventSinks, so the COM wrappers stay alive and their events keep firing. Windows opened later are not covered yet. They probably need NewExplorer/NewInspector hooks, which is worth checking. A test should build the add-in in the harness, close the only explorer, and confirm OnShutdown runs.